The property page that loads the EVTANEX settings opens the registry keys for the app settings, barcode scan settings and SeccOS settings, and it never releases them. It also opens the SeccOS key for writing even though the page only reads from it there. The keys should be closed once their values are read, and the SeccOS key should be opened read-only, so that handles don't pile up while the page is used.

Right now the load routine opens tpAppKey, tpBarcodeKey and tpSecOSKey under Software\Dalroto\EVTANEX and reads values into EDIT_DefaultUserPIN, CB_ForcePinEntry_asDefault and CB_SecOS. Nothing closes those keys. The SeccOS key is opened with writable set to true, yet this block only reads "Activate". Each page load therefore leaves handles open until finalization. The writable open also asks for more access than the block uses, which may probably fail for users without write rights.

I'll close each key inside its own null check, after its last GetValue, the same way the sibling pages now close taskMgrRegKey and key. Wrapping each key in a using block would be tidier. I'm keeping the explicit Close calls to match the style already used across these pages. For SeccOS I'll drop the writable argument. Before that, I still need to check that nothing later in this method writes through that key. If a key is missing, it is null and gets skipped, so no close is attempted. A test should confirm that the checkbox and PIN values still load, that missing keys are tolerated, and that a user with read-only access can load the page.